The menu registration code has dead and redundant local variables. Some locals are assigned and never read, like a submenu's persisted name or a lowercased command ID that is then computed again inline. Others are aliases that only pass a value on to the next call. A Guid is initialized to empty and then overwritten at once. This clutters the registration routines, makes compiler warnings noisy, and hides what the code actually does. Tidy these spots so the logic reads plainly, with registration behavior unchanged.

The menu writing routines build menus from XML elements. Along the way they pick up locals that do nothing. In the loop that looks for an existing submenu by command ID, `subMenuName` is read from `ISharePersistObj.Name` and never used. `id` holds the lowercased `CommandID`, yet the `if` right after it recomputes the same expression instead of using it. After a submenu is found or created, `menuName` is assigned and ignored. Where nested submenus are recursed into, `popMenuObj` and `mobj` are one-line aliases handed straight to `WriteSubMenu`. In the `INewCommand` branch, `DialogInfo` starts as `Guid.Empty` and is replaced on the next line.

I could keep `id` and use it in the comparison instead of deleting it. The comparison expression is already there, though, and `id` is never read, so I drop the local and keep the single inline check. For the aliases I pass `pMenu` and `submenu as PopUpMenu` directly. For `DialogInfo` I declare it with the parsed Guid. The removed name reads cast `submenu` to `ISharePersistObj` with `as` and then read `.Name`, so a non-persistable component would have thrown a null reference there. Removing them takes that incidental throw away, which probably should be confirmed as harmless. The `CommandID` read stays the same.

Nothing outside these methods needs to change. A test should register a small menu XML tree with nested popups and an `INewCommand` entry. It should check that existing menus are matched by command type, that new ones are created, and that the dialog Guid taken from `MenuViewGuid` is the one passed to `SetNewCommandInfo`.